The client's hall message handler only reads the first part of several server messages. It drops the rest, and it ignores some message types entirely. Svr_Room stops after taifei. Svr_Site stops after the ip field. Svr_Match stops after is_end. Nothing handles the club's auto room rules, the club's online user pages, or the friend-room game records. Because of this, room lobbies, seat panels, match results, club screens and the friend-room history either show incomplete data or show nothing. The client should read every field the server now sends for these messages and keep the data where the UI can use it.

Today the dispatch switch handles Svr_Room by building a GameRoom from fields 0 through 7 (gameid, room_id, name, type, site count, min input, grade, taifei) and then adding it to GameRoomList. The server already sends more fields after taifei: base_score, user_count, max_lose_win, the match award settings (type, max, join cost, description), and the lottery task flags (open_lptask, lp_award_type, lp_room_name). None of these reach the room object. Svr_Site has the same gap: it fills cur_money, head_img and ip_value and then stops, so the comma-separated game_info block at index 8 is lost. Svr_Match keeps only the game count, difen, last ranking and is_end. The last win money and pxie pairs, the award value, multiplier and multiplier base, and the champion win data are all lost.

I'll follow the pattern that is already there. Each field gets read positionally with I for integers and S for strings, using Ints(S(...)) wherever the server packs a comma list into one caret field. I'll extend the header comments so the wire layout is written down next to the parsing. I considered keeping the raw string array on the objects and parsing it lazily, but nothing else in this handler works that way, and the UI wants typed fields.

There are some edge cases. game_info is a fixed-length array on the member, so I copy only the overlap, with i < gi.Length && i < m.game_info.Length. That way a short or long list from the server cannot throw. For champion_windata, a plain Split on an empty string would give a single empty entry. I therefore check the length first and use an empty array in that case, so the UI never shows a phantom champion. Older servers that send fewer fields should still parse, provided I and S return defaults when the index is past the end. That probably holds given how they're already used, but it's worth confirming.

The new message types belong with their owners, not inline in this switch. Svr_ClubAutoPlay and Svr_ClubOnlineUsers go to FrdClub, through new SetClubAutoPlay and SetClubOnlineUsers methods. Svr_FriendGameRecoList and Svr_FriendGameReco both go to a single FriendTable.SetFriendGameReco, which tells the two apart by message name: the list message resets that game's records and the single message appends one. In the club code, Svr_Club also gains codeid, wx_id and club_set. Svr_ClubRoom gains atID and is_tg_createroom, and the room's play settings are looked up from the club's auto room rules. Svr_FriendGame gains the chat server ip and port. The model classes (GameRoom, MatchInfo, the member, FrdClubObj, FrdClubRoom, ClubRoomPlaySet, the online user type) need the matching fields, and the test server's canned replies need the extra fields too.

One thing about order: a club room resolves its rule when it is parsed. If Svr_ClubRoom arrives before the matching Svr_ClubAutoPlay, the room falls back to a fresh ClubRoomPlaySet and won't pick up the rule later unless something re-links it. I should check the order in which the server sends club login messages.

For tests, I want to pin that a club's club_set is parsed as four ints, and that a club room's roomPlaySet is the same object as the club's auto rule with that atID, including its speplay_ways. I also want a test that adding an auto rule produces the expected outgoing request, and that the rule shows up afterwards under the returned atID. Round-trip checks on a full Svr_Room and Svr_Match line would catch any off-by-one in the field indexes.